BookMst carries leftover clutter that makes it harder to read than it needs to be. accHeadChanged reads the selected head's ID and parent ID into locals and never uses them. SearchClick builds the account-type array and then copies it element by element into a second array of the same type. The catch block in SaveClick ends with a return that does nothing. The code should be trimmed to what it actually does, with clear names, so the next reader is not left guessing at intent. Behaviour must not change. Similar tidying is happening across the other master pages.

Reading BookMst, several spots do work that goes nowhere. accHeadChanged casts the row to AccHeadList and stores ID and P_HEAD_ID in nId and nPId, then only calls StateHasChanged. SearchClick projects accTypes to an AccTypes[] named aTypes and then loops to copy it into accType, another AccTypes[] of the same length. Both GetNameChars and GetAccList receive that copy. The open-on-last-record path builds a temporary aC array only to pass it to PageChange. The catch in SaveClick ends in a bare return just before the method would end anyway. In onSearchRowClick, the null-forgiving operator on e.Row follows a null check that has already returned when e.Row is null.

The plan is to delete the dead locals in accHeadChanged and keep the null guard and StateHasChanged. SearchClick should keep the single projected array under a clearer name, bookTypes, and pass it to both data calls. The aC temporary can be inlined into the PageChange call, and the trailing return and the redundant "!" can go. I considered a larger reshuffle, such as merging the two lazy-load checks in SearchClick. That would change when StateHasChanged runs, so I leave the structure alone. The existing comments about PageChange treating the first element as a 1-based position still describe the code, so they stay. The array built for PageChange keeps the same elements in the same order.

The edge cases to keep are an empty accTypes, which still yields an empty array, and the first-search-only fetch guarded by nameChars.Count and accViewRows.Count. Nothing outside this component needs to change for it. A test, or a manual check, should confirm three things. The page opens on the last account. Search loads the names and the account list once. A search-row click still navigates to the chosen ID.